Scheduled preset prices (ProductPresetPrice rows with a begin and end date-time) take effect at the wrong moment. Shop staff enter the window in local wall-clock time. The product queries, however, decide whether a preset price is active by comparing it against SQLite's current time, which is UTC. Outside a UTC timezone, a timed price starts and ends hours early or late, in product listings, search results and scale exports alike. Every place that resolves the current timePrice should treat the window as local time, the same way promotion windows already do.

In this repository, each product query that reports a timePrice left-outer-joins ProductPresetPrice with the condition c.productUid = p.uId, c.enable = 1, and datetime('now') BETWEEN c.beginDateTime AND c.endDateTime. When a row matches, c.price comes back as timePrice. Otherwise timePrice is NULL and the normal sell price is used. This file has four such queries. They all share the same join, followed by joins to categoryOption, productImage and productOption.

The cause is that SQLite's datetime('now') returns UTC. beginDateTime and endDateTime are stored as plain local date-time strings, so the BETWEEN compares a UTC value against local values. In the scale tool, the promotion-discount query already compares r.startDatetime and r.endDatetime against datetime(CURRENT_TIMESTAMP, 'localtime'). A comment there even calls out the inconsistency with the preset-price join. That tells me the stored windows are meant to be local and the preset join is the one that is wrong.

I could convert the stored columns instead, or pass the current time in from C# as a parameter. Converting the columns would mean migrating existing data, and it would touch every writer of ProductPresetPrice. A parameter would mean threading a new argument through many query builders, and some of those feed a single @Condition parameter into several placeholders. The smallest consistent fix is to add the 'localtime' modifier: datetime('now','localtime'). That matches the promotion filter and leaves the join shape untouched. Because the join condition is copy-pasted, I have to change it in every repository that builds it, not only here. That includes the other product repositories and both joins in the scale tool. The scale-tool comment that describes the UTC mismatch should then say the two filters agree. I should also grep for any remaining datetime('now') that is compared against preset-price columns.

Edge cases: BETWEEN is inclusive at both ends, so a price is active at exactly beginDateTime and at exactly endDateTime, and that stays as it is. The comparison is textual, so it only works if the stored values use SQLite's 'YYYY-MM-DD HH:MM:SS' form. That is probably already the case, but I should confirm how the writer formats them. 'localtime' follows the device timezone, so a device set to the wrong zone will still be off. Around a DST fall-back the local hour repeats, which can briefly stretch a window, and I accept that. If two enabled windows overlap, the left join can still produce duplicate rows, just as before.

A test should insert an enabled preset whose window covers the current local time but excludes the current UTC time (given a non-UTC test zone). It should assert that timePrice equals the preset price, and that it is NULL for the mirror case. A disabled preset must still yield NULL.